The Inventor exporter does not build cleanly. The scene descriptor and the camera code refer to a coordinate-system type that has no definition they can use, and the file imports namespaces the project does not provide. Exports from an open document are also tagged as feet, although the geometry is scaled as Inventor centimetres. The add-in should compile, and exported scenes should report the units they actually use.

SceneDesc keeps a static m_inv_coordinate_System of type INV_CoordSystem, but nothing the project can reach defines that type. The camera code compares this field with Inventor's CoordinateSystemEnum.kXAxisUpCoordinateSystem, which mixes two enum types. The file also imports vimexp2 and Evvirel.Properties. Properties.Resources is not in the repository, and vimexp2 probably does not resolve either, so both imports go. I will define INV_CoordSystem beside SceneDesc in Evvirel with X_UP, Y_UP and Z_UP. I will also add a small InventorZ_up holder whose Enabled value is Z_UP, marking the system for which the geometry is turned from Z-up to Y-up. Then the camera check compares against INV_CoordSystem.X_UP. I am not reusing Inventor's enum for the field because SetCoordinateSystem only chooses between Z and Y, and a project-owned type keeps SceneDesc free of that dependency.

The units problem is a labelling error. When a document is active, m_scale is 100 / inches_to_feet, about 30.48, which is centimetres per foot. data.units, however, says FT. I will set it to vimexp.Units.CENTIMETERS and correct the comment. The branch without an active document stays unchanged. A test should check that an active document gives CENTIMETERS with a scale near 30.48, and that no document keeps 1 / inches_to_feet.